The free-space figure for a drive or folder depends on a native Windows disk call. It should come from the .NET framework instead, so it works wherever the game and its tests run. An empty argument should still mean the current folder's drive.

Today the routine in HandyFunctionsclass calls GetDiskFreeSpaceEx with DriveOrFolder. It only uses TotalNumberOffreeBytes, formatted and converted to MB, and falls back to 999 when the call returns 0. That native call probably ties the function to Windows, which matters now that the game state is exercised by tests. My plan is to read TotalFreeSpace from System.IO.DriveInfo for the root of the full path. I append "." before GetFullPath so that "" resolves to the current folder and "C:\x\" stays valid.

I set a to 1 so the existing If block and its formatting stay as they are. I am not restructuring the function. The 999 branch can no longer be reached, because DriveInfo throws rather than returning 0, and the comment must say so. Whether callers can pass a path that throws still needs a look. The quota and total outputs stop being filled, but only free bytes were used. A test should check that "" and a real folder both give a formatted byte figure.